The connection setup dialog refers to a connection's three windows (transmit, received ASCII and received binary) through two different enums. The log flags use a log enum and the display flags use a window enum, yet both arrays hold the same three flags in the same order. The serial-port check also uses an older client-type enum. Keeping parallel enums in step depends on their ordinals matching by chance, and it makes the code hard to read. The dialog should use the project's single window enum and its current client-type names, with no change in behaviour.

The dialog reads and writes two three-element flag arrays. On Load it fills the startup-log checkboxes from m_Profile.LogRequired, indexed by LogType.Tx, RxAsc and RxBin. It fills the display checkboxes from m_Profile.DispWindow and Global.LastShowWindow, indexed by WindowType.wdtTx, wdtRxAscii and wdtRxBinary. When the user connects, it writes m_LogRequired and m_DispWindow back using the same pairs of enums. Both arrays are created at the end of Load as new bool[3]. The comments already say that LastShowWindow shares its order with m_DispWindow and that each array holds three flags. The three windows are the same entities in both cases, so two enums for one index space add nothing. The correctness of the code rests on LogType and WindowType happening to give Tx, RxAscii and RxBinary the values 0, 1 and 2.

WindowKind is already what the rest of the program switches on. The clear-window code uses its value directly as the child-window column. Server connections are also moving their per-client log state to WindowKind indices, and the loops over a connection's windows now get their bound from a count tied to WindowKind rather than WindowType.end. I will therefore index every one of these arrays by WindowKind.Tx, RxAscii and RxBinary. I considered two other options. Keeping LogType for the log array would leave the drift hazard in place. Switching to raw integers would lose the meaning at each use. So I will use the enum itself, cast to int, as the other call sites do.

The serial-port scan works the same way. It loops over Global.MaxConnection slots, and for every slot whose client type is serial it casts Global.Connection[i] to SerialConnection and collects its port. Only the enum name changes here, to ClientConnectionType.Serial. The comparison and the cast stay exactly as they are.

There are some edge cases to check. WindowKind must really give Tx, RxAscii and RxBinary the values 0, 1 and 2. Any extra member, probably a Void sentinel, must come after them, or the bool[3] arrays would be indexed out of range. I also need to confirm that profiles store LogRequired and DispWindow in Tx, RxAscii, RxBinary order, so that existing saved settings still load into the right boxes. Global.LastLogSettings is a separate case. It uses literal indices, with slot 0 for the master startup-log box and the per-window boxes after it, so it is not a WindowKind array. I will leave it as it is and not force the enum onto it.

Every other user of LogType, WindowType and ClientType has to move in the same step. That includes the profile classes and the child-window and main-window code, so that the old enums can be removed without leaving anything dangling. The comment above the array creation in Load should refer to one enum instead of two.

A test should cover a full round trip through the dialog. Load a profile with a mix of log and display flags, and check that each checkbox shows the right flag. Then press Connect and check that m_LogRequired and m_DispWindow hold those flags at the WindowKind positions. It should confirm that unchecking the master log box gives all false in m_LogRequired while the individual choices are still saved in LastLogSettings. It should also check that a serial port already used by another connection is still reported as in use.